In the chart view, the helper that converts a raw byte count into the value for the current unit level is named `average`, but it does not average anything: it divides by 1024 raised to the level. Anyone reading the point-building code or the Y-axis interval logic for disk and network series is likely to misread what is being computed. The helper should carry a name that says what it does, so the scaling logic is readable and future edits don't treat it as a statistical mean. Chart behaviour must stay exactly the same.

Today a private helper called `average(double value, int lv)` returns `value / Math.Pow(1024, lv)`. Its own summary comment says so: it divides by 1024 raised to the unit level, and 3,145,728 at level 2 gives 3. Nothing in it is an average. The name probably dates from an earlier idea and now misleads. Every call site reads as "average of the value and the level", which is nonsense, so the reader has to jump to the definition to learn what happens.

The fix is a pure rename to `scaleToUnitLevel`. That name states the action, dividing into the unit level, and matches the existing doc comment. I thought about renaming toward `TranslateUtil`, since it already owns `Measure1024Uint`, or moving the helper into that utility. That would touch another class and its callers for no real gain. A local rename keeps the change contained and the behaviour identical. I keep the signature as double value with int lv, so callers that pass an int `highestValue` still convert implicitly, as they do now.

The call sites are these. Both branches of the point-building code, the labelled and unlabelled `DataPoint`, set `YValue` from `bufferPoint.YValue` and `target.state.uintLV`. The disk-series interval logic and the network-series interval logic each call the helper twice: once in the `<= 100 && uintLV <= 1` check that fixes the interval at 100, and once inside `measureInterval` in the else branch. All of them have to switch together, or the file won't compile. The helper is private, so nothing outside this file should reference it. I'll still search the project for any other `average` usage tied to this view before finishing.

No behaviour changes, so a test only needs to pin the arithmetic. A level of 0 returns the value unchanged. 3,145,728 at level 2 returns 3. The interval stays at 100 for small values at levels of 1 or below, as before.